Company > Delete Company is hidden from the menu in this edition, yet its handler still ships and nothing exercises it. If it stops removing the company's database or leaves the company's row behind in the catalog, nobody notices until a customer's company list shows a company whose database is gone, or the reverse. I want an automated check that runs Delete Company the way the menu item would. Both confirmation questions are answered Yes and the company is picked from the company list. The check confirms the success message and that the database and its catalog row are both gone.

The menu item is hidden, so no UI path reaches it. The only way to run it is to call the private `mnuDeleteCompany_Click` on a `MainMDIForm` through reflection, passing the form and `EventArgs.Empty`, much as the click would. The handler depends on the program's static state. It reads the catalog database name from `_sCatalogDatabaseName` and logs through `_logHandler`. So before the call I set those two by reflection: the catalog name to `DBH.InitialCatalogNoOverwrite`, and a fresh `RLogHandler` writing to a temp file. Leaking that state into other tests would be a mistake. I snapshot every static non-public field on the program type first and restore them all in a `finally`.

The company needs to look like one that Create Company made. `SchemaTests.CreateCompany` builds the database from the company template script, version 16. I then insert a matching `CatalogMaster` row with `vDatabaseName`, version, ID, name "Delete Traders", alias, financial year, `bolEnableSelection` set, and a last-backup date. I delete any row with that database name first, so a row left by an earlier aborted run does not break the setup. After making the company I clear all SqlClient pools. The test's own pooled connections would otherwise still hold the database open and probably block the drop, which would make the handler fail for a reason that has nothing to do with its own logic.

The handler is modal throughout: questions, a company chooser, a loading dialog, and a result message. I drive it with a WinForms timer on a 300 ms interval that scans `Application.OpenForms`. It skips any form that was already open before the call, since other tests' windows may linger, and any form where `InvokeRequired` is true. The `ChooseCompanyDialog` is handled by typing "Delete Traders" into the search box of `vdgvCompany`. The row is double-clicked only if column 5 of the current row holds the expected database name. That way a different company can never be deleted by accident. `LoadingDialog` is left alone to finish on its own. Every other form is treated as a message box. Its text is read from the `msgbox_text` field when that field exists, otherwise from its title. The text is recorded, "Are you sure" questions get `DialogResult.Yes`, and anything else is closed.

The timer approach fits better than stubbing out the message boxes. It runs the handler's real branches and needs no seam added to production code purely for the test. The cost is dependence on the message texts and on the search box being the first `TextBox` inside the grid. Both are stable enough, and a failure there would point straight at a real change in behaviour.

The test should pin down two outcomes. First, the last message recorded is exactly "The database is deleted successfully". Second, a single catalog query returns zero. That query adds the count of `CatalogMaster` rows with that database name to one if `DB_ID` still finds the database. A zero therefore means both are gone, and any leftover on either side fails the assertion.

Some supporting pieces may need adding or adjusting elsewhere, such as a way to double-click the current cell or read its text on `VDataGridView`, if they are not already public. I still need to check what exists there before relying on those calls.